When a required child record such as BuildingTypeKey or StatusCode has not been set, required-field validation throws a null reference exception instead of reporting the missing field. Validation should flag an unset child the same way it flags an empty one, with a normal required-field error.

In this required-field check, the code only calls BuildingTypeKey.CheckRequiredIDs() from inside a guarded block, probably a null check. The condition right after it, though, reads BuildingTypeKey.IsNullRec directly. When the child reference is null, that read throws before IsNull("APBLDGDEFNKEY") or the result check ever runs. StatusCode has the same flaw with IsNull("STATUSCODE"). So the validation crashes in exactly the case it is meant to report.

The smallest fix is to put an explicit null test at the front of each condition. Because || short-circuits, IsNullRec is then never read on a null object, and a null child falls into the same branch that adds the required-field error. I could move the whole check inside the earlier guarded block, but then a null child would skip the error entirely, and that is wrong. Many sibling components in this namespace share the pattern, so I'll apply the same guard to them. A test should pin down that with the child null, the check returns an error result rather than throwing.